When a header row has been stored for the workbook, it is currently applied to every visible sheet. That mislabels or corrupts data on sheets whose header sits elsewhere. The stored row should apply only to the "Sample Review" sheet, and every other sheet should find its own header.

In the per-sheet loop, headerRow is taken from storedRow if one exists. Only when it is null does the code call TryDetectCompoundsHeaderRowOnSheet for that worksheet. So once a row is stored, every visible sheet gets ApplySampleReview at that row, whether or not its header is there. The stored value is probably captured for the Sample Review sheet, so forcing it onto the other sheets is the bug. I will use the stored row only when the worksheet's name equals "Sample Review", compared case-insensitively, and detect the header on every other sheet. A sheet where detection returns null is still skipped, as it is now.

I considered clearing storedRow after first use. That depends on sheet order and could still apply the row to the wrong sheet. The comment above the check needs rewording to match. Tests should cover three cases. With a stored row, Sample Review uses it even when detection would pick another row. Another sheet with a stored row gets its own detected header, or is skipped if none is found. A lowercase "sample review" name still gets the stored row.